User masks misbehave in two ways. Formulas that begin with X, or where a number at the very start multiplies X, such as "X^0.8+75.2X^0.45" or "2X^0.5", are not read as products. A negative exponent such as "X^-0.48" is rejected. And when a mask curve falls as X grows, the reported maximum is wrong, which breaks plot scaling. Standard masks like these should build and evaluate correctly, and min and max should be right for any curve shape. Tests should pin all of this down.

The expression builder inserts the implied '*' between a digit and X. But its loop runs only while IndexOf finds X at a position greater than 0. So a formula that starts with X ends the scan at once, and later "75.2X" never gets its '*'. The digit-before-X check also needs iIndex - 1 > 0, so a digit at position 0, as in "2X^0.5", is missed. Both bounds should become >= 0. The exponent parser accepts only a digit right after '^', so "X^-0.48" fails. I allow a leading '-' and start the digit scan one character later. In the MTIE and TDEV getters of UserMask, the max update is an else-if after the min update. Any value that lowers the min is never checked against the max, so a falling curve probably never sets its maximum. Making the two checks independent fixes every one of these sites.

I am fixing the parsing bounds rather than rewriting the formula text before parsing. The insertion logic is already right away from index 0. I also want the leading minus accepted only right after '^', so subtraction keeps working elsewhere. One edge case needs care: after '-', the scan has to find at least one digit before the exponent is accepted.

The tests should pin down these points:
- A mask whose MTIE line starts with X and contains "75.2X" builds and evaluates to the expected power sum at 0.5.
- "2X^0.5" gives 4 at X = 4.
- The TDEV term "29X^0.48+2898X^-0.48" matches at 2, within a loose tolerance.
- A falling mask, 100-X and 50-X, reports min and max of 97/99 and 47/49.
- That holds for both the array overload and the start/stop/step overload of GetMTIEData and GetTDEVData.